On a slow connection the non-master player's match clock can break at the start, because the master's start time may not have reached that client yet. Late in a match, once every letter has been used, choosing a new taboo letter from an empty pool fails. The non-master should wait for the start time and then start normally, and the game should keep running when no letters are left.

Right now SetStartTimeNotMaster reads PhotonNetwork.CurrentRoom.CustomProperties["StartTime"] and calls ToString on it straight away. If the room property hasn't synced yet, that value is null, so it throws and startTimer is never set. The fix is to check for null and try again after a second. WaitForThen already exists and takes a delay and a callback, so I reuse it with StartCoroutine instead of adding polling to Update. A callback on room property changes would also work, but it would spread the start logic across two places.

The taboo step has a separate bug. After removing used letters from _alphabetCollection, the master indexes it with UnityEngine.Random.Range(0, Length). When the string is empty that indexing fails. I'll guard the pick and the SendAddTabooLetterEvent so no letter is sent, but the interval restart below still runs on both clients. That keeps the clocks in step. While in this file, OnDisable calls base.OnEnable, which is wrong, so it should call base.OnDisable. The Rooms class has the same mistake and needs the same fix.

The test should remove StartTime for one second, put it back, and check that the second copy ends up with a normal countdown instead of a stuck or wrong one.